Opening the contract notice view's additional-location dialog (Tendering/ContractNoticeAdditionalLocationViewSupport/View with an additionalLocationUniqueIdentifier) when the notice view's stored model is not available fails with an error instead of behaving like other dialogs, which close themselves in that situation. The dialog should return a normal page that closes the window and does not render the location form. With the model present, it should still show the requested location among the notice's additional locations, an empty form for an unknown location, and respect credit rules on View. The controller should also compile cleanly without ambiguous or unneeded references.

The initialization path of ContractNoticeAdditionalLocationViewSupportControllerGenerated sets Model.CurrentPerspective_ContractNoticeAdditionalLocationView to ViewLocation before it calls ProcessViewBoundArguments and UpdateCurrentContextUrl. The comment there explains the reason: every placeholder lookup switches on the perspective, and any other value leaves the header and button text null. That assignment dereferences Model unconditionally. When the dialog is requested on a location that has no stored ContractNoticeViewModel, Model is null, and the request throws before any of the controller's own "no model" handling can run.

The fix I want is narrow. I will wrap the perspective assignment in a null check on Model and leave the ordering alone, so that with a model the perspective is still set before any element is initialized. Without a model, execution continues to ProcessViewBoundArguments and the rest of the flow. The surrounding support-controller machinery probably already handles a missing model by emitting a self-closing response, as other dialogs do, but I still need to confirm that path produces window.close() here. The alternative would be to drop the early assignment and set the perspective lazily, inside each element or the model. I reject that because the comment makes clear the ordering is deliberate, and moving it risks null header text.

The file also carries using directives for namespaces it no longer needs, such as the dialogs, document elements, service proxies, security helpers, BI model nodes and the exception namespaces. Several of the remaining imported model namespaces could plausibly expose a type called ContractNoticeViewModel: the Community Tendering models, the ProcedureProfile models and the Eauctions models. So I will qualify the base class generic argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. That matches the other partial of this class, which already spells it out with global::. The two partials must agree on the base type, and an ambiguous name would either break compilation or bind to the wrong model. The other partials' usings get the same pruning, and ContractNoticeViewContractNoticeAdditionalLocationViewPerspectiveEnum has to be resolvable in the Tendering Models namespace with a ViewLocation member.

The edge cases are as follows. With no model, the response must be 200, contain window.close(), and must not contain form markup such as txtLatitudeDegressGen. With a model, asking for a location the notice holds ("L2") should load that location's street address into CurrentLocation. Country, state and province names should be empty where the reference data has none. Asking for an unknown identifier ("L9") should give an empty CurrentLocation and still return a view. Under a credits rule on the View action that exceeds the company's credits, the action should return a view with the insufficient-credits message and must not populate the location.

The tests should pin all of that down. The first test does an HTTP GET without the stored model and checks the status, the window.close() output and that the form is absent. The second test drives the controller directly with a populated notice view model. It asserts that the perspective ends up as ViewLocation, that the view name resolves through ClassViewEngine, and it covers the unknown-location case and the credits refusal.